This cost business class in ShareBusiness.Cost still calls framework members by their old names. It builds its field list with FieldManager.CreateFieldInfo, adds the organization ID filter to every TP_COST query with IdManager.Filter, and loads lookup tables with TableManager.LoadTable. The shared framework now exposes these members under new names, so the class needs to call them that way to build against it. This class and the other business classes need to follow the framework. Their field definitions, query filters and loaded lookup data must stay exactly as they are now.

Today the class does its work in a few places. LoadFields builds FieldCollection with CreateFieldInfo calls, one per column: PR_KEY as the Guid key, then the route, fuel, VAT, bridge-toll, date and comment fields. It also sets ExcludedFieldList to ROUTE_NAME, because that value comes from the DM_ROUTE join. Every query that reads TP_COST ends its WHERE clause the same way: the IdManager.Filter fragment for "TP_COST" and the user's OrganizationID, ANDed with Dm_Organization.GetOrganizationFilter. These queries are the report-period load, the vendor-specific load, the two previous-month queries and the two report queries. The dictionary loader and RefreshDm fill DM_ORGANIZATION, DM_ROUTE, TP_PRICE_RANGES, DM_PR_DETAIL and DM_VAT_TAX through TableManager.LoadTable.

The need comes from the shared framework. The same change touches other business classes the same way: the POS sale class and the TP route class switch to GetFieldInfo, and a hotel class switches SystemVars.GetSystemVars to GetSystemVar. So the framework is probably renaming these members, and every caller has to follow. In this file that means CreateFieldInfo becomes GetFieldInfo, Filter becomes GetStringValue, and LoadTable becomes LoadLocalizedTable. I keep each call site's arguments exactly as they are. The goal is that the class compiles against the framework and behaves as before.

I don't add a local wrapper or a compatibility shim that keeps the old names alive. That would only hide the rename in one class while the others call the new names directly, and the codebase would be split. A straight substitution at each call site is easy to review and matches how the sibling classes are handled.

Some things still need a look before I'm confident. GetStringValue is an odd name for something that yields a SQL predicate. Its result is pasted between "AND" tokens, so I need to confirm it returns the same filter fragment Filter did for a table name and organization ID. If it can return an empty string, the WHERE clause ends up with a dangling AND. LoadLocalizedTable may do more than LoadTable did, perhaps swapping in translated name columns such as ROUTE_NAME or VAT_TAX_NAME. I need to check that it still respects the column list and filter I pass. That matters most for DM_PR_DETAIL, which is deliberately loaded with a "1=0 AND EXISTS(...)" filter so that only the columns arrive. It also matters for DM_ORGANIZATION, which has to load first because the other filters are built from it. GetFieldInfo has to accept the same four arguments and mark PR_KEY as the key, as CreateFieldInfo did.

Some things do not change. The ExcludedFieldList stays as it is, and so do the rows-clearing comment and behaviour before reload. The @PAYMENT_VENDOR_ID parameter use and the SHIPPING_PR_DETAIL_ID and PAYMENT_PR_DETAIL_ID conditions also stay. Outside this class, every other caller of the old names across the solution has to move too. The other files in this change are part of that sweep, and a build of the whole solution is the way to find any that were missed.

A test should pin down behaviour, not names. FieldCollection should hold the same column names, DbTypes and key flag in the same order. The SQL text generated for the report-period, vendor and previous-month queries should match what the old calls produced for a given organization. After the dictionary loader runs, each lookup table should exist with the requested columns, and DM_PR_DETAIL should still have zero rows.